Several test classes each carry their own private copy of the same small helper for answering the open selection dialog by button index. BusinessDayTests and DayEndTests both have an identical static Select that runs a click on the select panel button. This duplication means any change to how dialogs are answered has to be made in every test class, and new test classes would copy it again. I want one shared way to answer a dialog, available to all tests, with behaviour unchanged.

Right now BusinessDayTests defines a private static Select(int index) that returns TestGame.Run("call SelectPanel.OnSelectButtonClick " + index). DayEndTests has a byte-for-byte copy. Both classes call it many times, sometimes asserting on the returned output (for example "招聘成功", "资金不足，晋升失败", "采购成功", "信用额度不足，贷款失败") and sometimes calling it only to dismiss a dialog. The duplication is the whole problem. The helper is trivial, but it encodes how the harness drives the dialog, and that knowledge should live next to Run, not in each test class.

The natural home is the TestGame static class, which already wraps console commands in helpers like Hire, OpenShop and NewSave. I'll add a public static Select(int index) there that calls Run with the same command string and returns its output, plus a short doc comment. Then I delete the private copies and point every call site at TestGame.Select. I could push the helper into a shared base class the test classes inherit from instead, but TestGame is already how every test reaches the game, so a static method there fits the existing style and needs no inheritance changes.

Behaviour has to stay identical. The command text is the same, the return value is the same Run output, and discard-only calls still work. I'm leaving alone the places that chain a button click and a select-panel click in one Run string, such as the OnShengXingButtonClick and OnChuShiClick lines. Those send both commands in a single Run, and splitting them would change what output each assertion sees. I should also check for any other test class that has the same private helper and move it over too. If a class kept a private Select, it would compile fine as long as calls aren't ambiguous, but that would defeat the purpose.

No new test is needed, since this is a pure refactor. The existing tests in both classes are the check. They should pass unchanged, and the assertions on dialog output should still match, which confirms the shared helper returns exactly what the old private ones did.